Several views host WPF content in a visible child window of their native window, and each one rebuilds that hosting code by hand. This covers the index finder, search view, report view and project header bar. The copies already spell the window style differently, so they can drift apart. These views should share one consistent way of creating the hosted child window, with the same behaviour for each.

Right now the index finder setup builds its own HwndSourceParameters named "IndexFinder". It reads the parent handle as an int at offset 32 of `a` and uses style 0x50000000 (WS_CHILD | WS_VISIBLE). It then creates the HwndSource, adds HandleWindowMessage as a hook and sets the root visual. The search view, generate report view and project header bar repeat the same steps. Some use the decimal 1342177280 for the style, some hook messages and some do not, and only the header bar keeps the source.

I'll put these steps into one helper in Module1. It takes the native window pointer, a name, the root visual and an optional hook, and returns the source. A null hook means none gets added. Returning the source lets the project header bar keep passing it to SetHwndSource. Every caller that does the same thing needs converting. A test should check each view still gets a visible child of the handle at offset 32, with its hook only where one was given.